The value-only overload of SetRoundedValue on AwiccIndicationService always returns a successful indication, even when the inner rounding/SetValue step fails. Callers then get back an indication that was never set and miss the validation failure. A failed inner call should come back as a failure.

Today the overload taking a decimal value, range id and ranges creates an indication with AwiccIndication.CreateForService, calls the other SetRoundedValue overload with it, and throws away that call's Result<Unit, IValidationState>. It then returns the indication, which converts implicitly to a success. The comment above it even says so: a failed SetValue still yields a successful indication. That discards the validation state the caller needs. The fix is to return the inner result and map its Unit to the indication, so a failure passes through unchanged and a success carries the indication. I prefer Map to checking and branching by hand because it keeps one expression and matches the Result style. I'll update the comment to match.

The same overload exists in a second service file with the same behaviour, so I'll fix it the same way there. Callers that rely on always getting a success probably need a look. Tests should cover both paths. With a value or range where the inner SetValue fails, the overload should return that same failure. With a valid value, it should return a success holding the created indication, with the rounded value applied.